The local variable holding the temp folder where the release info file is downloaded is called `minSupportedInstallerFolder`. That name suggests it holds the minimum supported installer, but it only holds a downloaded copy of the release info file. The name misleads anyone maintaining this download logic. It should be renamed to describe what it really is, and the behaviour must stay exactly the same.

The method builds a folder path by combining `Path.GetTempPath()` with the value of the app setting `Constants.ConfigKey_InstallerFolder`. It creates the folder if it is missing and combines it with the file name of `pathReleaseInfoFile` to get `fullPathOfReleaseInfoFile`. If a file already exists at that path, it deletes it with `Utility.DeleteFileWithRetry`. It then passes the folder to `objDownloadManager.Download` as the destination. The variable is named `minSupportedInstallerFolder`, yet in this code it only receives the downloaded release info file. The name is probably left over from an older purpose, and it makes a reader think an installer lands there.

I'll rename it to `localCopyFileFolder`, since it holds a local copy of a remote file. I'm keeping the config key as it is. Renaming the key or changing the folder would alter where files go on disk and could clash with other code that reads the same setting, which I would still need to check. The variable is local, so the rename only has to reach every use inside this method: the existence check, the create call, the `Path.Combine`, and the `Download` argument. No test needs to change. The existing behaviour, downloading into the same temp subfolder and checking `FileDownloadStatus`, should still pass unchanged.